In the find header, hovering over the options or stop button makes its icon vanish when no highlight image has been set. The button then shows blank until the mouse leaves. Hovering should never blank a button: without a highlight image, it should keep showing its normal icon.

Right now HandleOptionsMouseEnter and HandleStopMouseEnter assign mOptionsHighlightImage and mStopHighlightImage directly to the picture boxes. If a highlight image was never supplied, that assignment is null, so the box goes empty on hover. The comment says MouseLeave restores the normal image. I still need to check where that normal image comes from, since it is probably a separate field or property set from outside.

My fix is to remember the designer-assigned images in the constructor, right after InitializeComponent, as mOptionsImage and mStopImage. Then each hover handler falls back to the stored image with a null-coalescing expression whenever its highlight image is null. This is simpler than skipping the assignment entirely. It also keeps the hover path uniform. The leave handlers don't change. One edge case is if code later swaps the normal image at runtime: the fallback would then show the stale designer image, so that needs a look. A test should hover with no highlight set and assert that Image is not null and equals the original.